The `getHValues` method in the PLS code is hard to read because nearly every array size, loop bound and divisor is wrapped in an `(int)` cast. These include `inputt.GetLength(0)`, `inputs.GetLength(0)`, `factors`, `pls.NumberOfInputs` and the literal 10. The casts add noise and suggest a type conversion that most likely isn't needed. Please remove these redundant casts so the numerical routine is easier to review and maintain. The computed results must not change: `gH`, `gHs`, `nH`, `nHs`, `nN` and the in-place deflation of the caller's arrays should all behave exactly as they do now.

Right now `getHValues` projects `inputt` and `inputs` onto the PLS weights factor by factor, deflating both arrays in place as it goes. It then builds `svr` as each factor's mean squared score over the `inputs` rows, and from that fills `gHs`, `gH`, `nH`, `nHs` and `nN`. Almost every integer it touches is run through `(int)`. That covers array allocations such as `new double[(int)factors]` and `new int[(int)10]`, the loop bounds over rows, factors and `pls.NumberOfInputs`, and the divisor in `svr[j] / (int)inputs.GetLength(0)`. This is a readability problem, not a correctness one.

`GetLength(0)` on an array already returns `int`. `factors` is declared as an `int` parameter, and `10` is an `int` literal. For all of these the cast is a no-op, and dropping it changes nothing the compiler emits in any meaningful way. The one I can't settle from this method alone is `pls.NumberOfInputs`. It is probably an `int` property on `PLShome`, but I still need to look at its declaration before removing that cast. If it were a wider or floating-point type, the comparison `K < pls.NumberOfInputs` would still compile but would compare differently, so I want that confirmed rather than assumed.

The divisor needs a moment's thought because integer division would be a real trap. `svr[j]` is a `double`, so `svr[j] / inputs.GetLength(0)` promotes the `int` to `double` whether or not the cast is there. The mean stays a floating-point mean. Nothing else in the arithmetic moves either. `HTr`, `sumgH / (j + 1)`, the `startfactors - 1` lower bounds and the `100000` sentinels for `minni` are untouched.

I'm keeping this strictly to the `(int)` casts. I won't fold in other tidying the code might invite, such as hoisting the repeated `inputt.GetLength(0)` into a local or merging the four allocation loops. Those would make the change harder to verify as behaviour-neutral. The `(double)Math.Sqrt` cast and the existing comments stay as they are. The comments describe the in-place deflation of the caller's rows and how `svr` can produce infinity or NaN when a factor's `inputs` scores are all zero. This change doesn't alter either behaviour, so the comments remain accurate. The same applies to the later loops over `inputs.GetLength(0)` in the nearest-neighbour section: only their bounds lose the cast.

Nothing outside this method has to change, since the signature and the shape of `HValues` are unchanged. Callers that depend on their arrays being deflated will see the same mutation. Beyond the `NumberOfInputs` check, I should make sure the file still builds cleanly and that no warnings appear about implicit conversions.

A test should pin down that outputs are bit-for-bit identical for a fixed `PLShome` and fixed inputs. That means the same `gH`, `gHs`, `nH`, `nHs` and `nN`, plus the same post-call contents of `inputt` and `inputs`. Because the method overwrites its arguments, the test needs to pass fresh deep copies of the input rows on each run. Otherwise a second call sees already-deflated data. The test should also use a `startfactors` greater than 1 so the offset loops are exercised.